When a standard part is looked up by a name that differs from the stored name only in width, such as full-width versus half-width characters, it fails with "标准件库名称与资产目录不一致" even though both names map to the same asset directory. Such lookups should succeed. Names that truly differ should still be rejected.

Right now, after reading the current asset from the directory, the lookup compares asset.Version.Name with the trimmed requested name using OrdinalIgnoreCase. The comment says this is there because the key uppercases the name. The key probably does more than uppercase it, though. It appears to normalize the text, so full-width and half-width forms give the same directory. Those names reach the directory, but the case-insensitive string check still calls them different and throws InvalidDataException.

I want the check to agree with how the directory was found. So I will run both names through StandardPartAssetKey.ForName and compare the two keys ordinally. This keeps the check in step with any later change to the key rules, where adding a width fold by hand would drift. I also need to confirm that ForName accepts the stored name as it is, including any stray whitespace. A test should load an asset stored under a half-width name using a full-width query and a different-case query, and confirm that a name with a different key is still rejected.